GenericServer compares equal by its properties, but its hash code is identity-based, so equal servers can hash differently. That breaks dictionaries and hash sets keyed on servers. Also, calling Equals with null throws instead of returning false. Both should behave correctly.

GenericServer.Equals compares property values, not identity, but GetHashCode just returns base.GetHashCode(). The doc comment even admits that equal servers may give different hashes. This breaks the Equals/GetHashCode contract, so lookups in hash-based collections miss equal instances. Equals also calls other.GetType() with no null check, so Equals(null) throws a NullReferenceException instead of returning false. I fix that by short-circuiting on null before the type comparison.

For the hash I combine m_name, m_hostname and m_subagentPort with the usual multiply-by-31 pattern inside unchecked, treating null strings as 0. The comparison in Equals covers more fields than these three, so I hash only a subset. That is fine because equal objects still agree on these fields, and it keeps the hash cheap. I still need to confirm those three are compared the same way in Equals; if a string is compared case-insensitively, the hash would have to match. Tests should check that two property-equal servers give equal hashes, that null fields don't throw, and that Equals(null) returns false.